The same PKEY/REFPKEY/IDX/ID/VALUE column fields are declared by hand in USERDATAENIDBERTable and in many sibling tables. Each copy is separate, so a layout fix in one does not reach the others, and small differences such as IDX defaults have already crept in. I want the USERDATAENIDBER column layout to come from one place that is shared with its siblings, with no change in behaviour.

Today USERDATAENIDBERTable declares thirteen public read-only ModelColumn fields itself: PKEY, the only one flagged IsPKey; REFPKEY; IDX as Integer; then the ID group (ID, IDFIC, IDQMODE, IDINFOCONDPARAM, IDDB); then the matching VALUE group. Its siblings repeat this pattern. USERDATZUIDBER in AKTE has the same layout. UZ has only the VALUE group. AMTQUIUID and LZTREAKTIONUID add VALUE1. The constructor calls vary too: some pass no default, some pass Nothing, IDX sometimes gets 0, and AMTQUIUID passes Nothing to an Integer column. That drift is the real problem, so I am dropping the per-class fields here rather than patching the defaults one class at a time.

The fields are only useful if callers can still reach them. Row accessors and setters probably use members such as VALUEColumn or IDXColumn by name. I still need to check that each of these resolves, probably through a partial or a shared definition, and that the AddColumns call in the constructor still registers the same columns in the same order: IDX, then the ID group, then VALUE. A test should confirm, for USERDATAENIDBER, the thirteen column names, their order and types, that PKEY is the only key, and what default IDX now gets. It should do the same for the VALUE-only and VALUE1 variants.